On the channel mix analytics page, switching the date range quickly can leave the wrong data on screen. A slow earlier request can finish after a newer one and overwrite the chart and rows. Only the most recent selection's data should be shown.

The load method computes a from/to window from _rangeDays, awaits Api.GetAnalyticsChannelMixAsync, and then calls BuildChart with whatever comes back. Nothing ties a response to the request that produced it. If the user changes the range twice and the first call resolves last, BuildChart runs with stale data, and the totals and rows no longer match the selected range. Cancelling the in-flight call could also work, but it would probably mean threading a token through the API client. A simpler fix is a version counter: I increment it before each request, capture the value, and call BuildChart only if the captured value still equals the field after the await.

Failures keep their current handling. The catch still shows the error strip, and the previous chart stays on screen because BuildChart is skipped. I should still check whether a stale request's exception can set the error state or _loadFailed after a newer load has succeeded. The guard covers only the success path. A test should fire two loads, resolve the older one last, and confirm that the chart reflects the newer range.